The scene harness can only build the loading scene and the main menu. Clicking Quick Play therefore leads nowhere that tests can follow. I need the team-choice scene (scene 2) and the kit-and-quarter-length scene (scene 3) registered and built with what their controllers touch. That includes the sounds, the coin/gem/energy bar with its message box, and the prefabs and tweens the code plays. With those in place, tests can drive a match setup through both screens, check the spent energy, the quarter length and the chosen teams, and see the energy-shortage dialog.

Right now the scene setup registers only Loading and MainMenu with PlayerLoop.RegisterScene. Anything that loads sceneChooseTeam or sceneChooseClothe finds no builder. The two new scenes go in their own partial files, and I register them next to the existing ones under the names "UIChooseTeam" and "UIChooseClothe". That is how the test output will report them.

Both menus share the same background. There is an AudioController and a UIRoot, and under the root sits a UICoinGroup whose dialog carries the messages, such as the energy shortage. The coin group also flies icons through prefabCoin, prefabGem and prefabHeart. Rather than copy that block into each scene, I factor it into MenuRoot. The icon prefab is a real asset outside the scene, so I register it with PlayerLoop.RegisterPrefab and fetch it through Resources.Load. Fetching it that way means instantiating it goes down the same path the game uses. A plain scene node would not behave the same way. One icon prefab serves all three fields, since only its sprite and tweens matter. The tween helper adds TweenPosition, TweenScale, TweenColor and TweenAlpha, each disabled so it idles until the code plays it. The team logos reuse the same helper.

The tests should cover three things. Quick Play should page only owned teams and reach scene 3. Going through the kit scene should spend one energy and hand the 8-minute quarter_time onward. With zero energy, the dialog should show and the scene should stay put. Elsewhere I also make the harness run one frame before reporting a scene, so Start has run. I also leave Player.team and Player.paraPlayer empty, so that placeholders don't run scripts.